On the snow plough, holding the cabin's own rotating-light button does not turn on the rotating light. The light only answers to the generic rotary action, and the plough tests get around this by pressing the forklift's rotary-lights action instead. The plough's rotary button should light its rotating light, just as the generic action does. It matters because a trainee spreading salt with the emergency and rotating lights on should see the rotating light and should not be charged with spreading salt without emergency lights. The tests should use the plough's real controls.

Today the rotary entry in `VehicleLightsController` builds its `VehicleLight` with a delegate that reads only `inputService.GetButton(LightID.Rotary.InputAction)`. On the plough that generic action is not the one the cabin's rotating-light button sends. So `SnowPlow_Snowplow_Rotary_Lights` leaves the light off. The snow plough test helper near the end of the file hides this: each frame it holds `SnowPlow_Snowplow_Emergency_Lights`, `Forklift_RotaryLights` and `SnowPlow_Blade_Control`. The forklift action is probably the one that happens to match the generic rotary input. That is a workaround, not what a trainee at the plough would press.

I want the rotary light's predicate to also accept the vehicle's own rotary action, referred to as `RotaryActionName`. I keep the generic input working so that other vehicles that rely on it are not affected. An alternative is to change `LightID.Rotary.InputAction` itself. That is global to the light ID and would probably break whichever vehicle uses the current mapping, so an OR with the per-vehicle name is the narrower fix. Where `RotaryActionName` gets its value for the plough still needs a look, so that it really resolves to the plough's rotary button. The emergency light entry stays as it is.

In the tests, the helper must stop pressing `Forklift_RotaryLights` and press `SnowPlow_Snowplow_Rotary_Lights` instead. Otherwise it keeps passing through the old path and proves nothing about the fix.

The detector test `TheSnowPloughsDetectorsRunWhereItsAndTheSceneryFiltersLetThem` is where the new behaviour should be pinned. Today it spreads salt for 30 frames with the salt switch held and the level up, and no lights. I turn that into two passes:
- The first pass also holds the plough's emergency and rotary light buttons each frame. After it, the test asserts that `IVehicleLightsController.GetLightStatus(LightID.Rotary)` is true and that `SpreadSaltWithoutEmergencyLights` is absent from `counted`.
- The second pass is the existing unlit spreading, so the summary's claim that salt without emergency lights is counted once still holds.

Running the lit pass first matters: if it ran second, the infraction would already be in `counted` and the `DoesNotContain` check would be meaningless. Buttons must be set every frame because the on-screen controller's held state is driven per frame, as the salt control already is. I also extend the doc comment to describe the lit case.